A social job whose network has no implementor stalls the whole queue. The job stays at the head, the module believes a job is still running, and no later job ever starts. Such a job should leave the queue so the next job can run, and the failure should still surface.

When the queue is non-empty and nothing is running, the code sets isRunningProgress to true and resolves an implementor with Proxy.A(socialJob.Network). If that comes back null, it simply returns. The flag stays true and the job stays first in jobs. The class comment says a job leaves only through FinishProgress, and that never happens for this job, so the module is stuck for good. Proxy.A probably throws when no implementor is registered rather than returning null, which would make the null check dead code. I still need to confirm that.

I'll wrap the lookup in a try/catch. The catch removes the head job and resets isRunningProgress, then rethrows so the caller still sees the error; swallowing it would hide the misconfiguration. The catch-all also drops the job on any other exception from Proxy.A, which seems acceptable. A null return is no longer guarded, so I need to check that Proxy.A never returns null. I'll also update the class comment. A test should queue a job for an unregistered network followed by a valid one. It should check that the exception propagates, that the first job is removed and the flag is cleared, and that the second job then starts.